In this mesh wrapper class, several factory-style methods start their result variable with an explicit cast of null to ConnectedMesh before they try to build the mesh from native code. The cast adds nothing and clutters code that people read often. I want these initialisations written plainly, with no change in behaviour. Callers must still get null when the native side returns nothing, and a wrapped mesh otherwise.

Four methods share the same shape: the lattice-seed builder, the OpenVDB loader, CreateSideFaces, and the indexed-triangle constructor path. Each declares a local ConnectedMesh, sets it to a null cast to ConnectedMesh, and calls a Module1 function that returns a ConnectedMeshInternal pointer. Only when that pointer is non-null does it assign a new ConnectedMesh wrapping the pointer. The cast is redundant because the local is already declared with an explicit type, so a plain null converts to it implicitly and the compiled result is the same.

I'm only dropping the cast and keeping the explicit declaration, rather than switching to var or restructuring into early returns. With var a plain null would not compile, and restructuring would change the control flow, which is beyond a tidy-up. The null-check guards stay exactly as they are. In the lattice builder the wrapper is still built with false as its second argument, while CreateSideFaces still uses the one-argument constructor. In the OpenVDB loader, the string marshalling and FreeHGlobal around the native call are left untouched.

No other file needs to change. Casts of the same kind elsewhere in the class probably deserve a look for consistency, but I'm limiting this to the four spots. Since nothing observable changes, no new test is strictly needed. Existing tests should still show that each method returns null when the native call yields a null pointer, and a usable mesh otherwise.